Reading symbols from the catalogue database fails or comes back incomplete. Loading a symbol whose label or file name column is NULL throws a cast exception. Loading a list of symbols returns at most one entry. Creating the first symbol in an empty table fails when the new ID is computed. All three should work, so the catalogue can be browsed and filled from scratch.

When a single symbol is read, columns 2 and 4 (Libelle and FileName) are cast directly with (string). For DBNull that cast throws, even though both columns may legitimately be empty. I'll switch those two to an "as string" conversion so a NULL simply becomes null. ID, Nom and Type keep their hard casts, since they are presumably required columns. The list loader Lire wraps its body in "if (dataReader.Read())", so it builds only the first SymbolNew and ignores every remaining row. Turning that into a while loop makes it walk the whole result set. The per-column DBNull checks inside the loop already exist.

The new-ID routine reads a single value, probably a MAX over the ID column, and casts it to short. On an empty table that aggregate is NULL, so the cast fails. I'll guard it with a DBNull check so unNouvelId keeps its initial value before the increment. Whatever that value is needs a look, to confirm the first ID comes out as intended.

Tests should cover three things: a row with NULL label and file name loads without throwing, a list query with several rows returns all of them, and inserting into an empty table succeeds.